The material-coating code identifies finish tiers and pigments by bare numbers: 79 and 93 in the banded slot formula, 11, 12, 17, 22 and 24 for matte and sheen choices, and 87 for the frost grain. The same numbers are repeated in other coating and grade code, so a reader cannot tell which grade each refers to, and renumbering grades risks the copies drifting apart. These checks should refer to grades by name and share one definition, with exactly the same slots, sheen and frost behaviour as today.

Right now the variant slot is `tier - 1` for unbanded tiers. For banded tiers it is `93 + (tier - 79) * 4 + band`. The comment above it explains this as banded slots starting at 93, with four bands per tier from tier 79, so tier 80 band 2 gives 99 and tier 81 band 3 gives 104. Matte applies when `finish.Pigment` is 11 or 17. Sheen is 0.26 for pigment 12, 0.31 for 22, 0.24 for 24, and 0.14 otherwise. `FrostGrain.Bind` runs only when the tier is 87. Bare literals also appear in the other variant builder, in `Coating.Request`'s eligibility check, and in the grade constructors. None of these places carry the grade's identity.

I'll replace each literal with a named constant on `Grades`, such as `MaxFinish`, `WayfinderBlue`, `Charcoal`, `Frost`, `Ember`, `WaxedObsidian`, `BurnishedHoney` and `FrostedSap`. Putting them on `Grades` ties them to the grade catalogue, so every file reads from one place. Each constant has to equal the literal it replaces; otherwise the slot indices shift or sheen goes to the wrong pigment. I'm keeping the expressions exactly as they are rather than restructuring them into a lookup table, so the change stays a pure rename. The slot-layout comment can stay, because it describes the resulting numbers, and those don't change. The other variant builder uses the same formula with an authored offset, so it needs the same substitution to stay consistent.

Tests should pin down the slot mapping: tier 80 band 2 gives slot 99, tier 81 band 3 gives 104, and a negative band gives tier-1. They should also cover the matte and sheen values per pigment, and check that the frost grain is bound only for the frosted-sap tier.